Saving a year-wise entry leaves its database connection and transaction open. If an update throws partway through, the transaction is never rolled back or disposed. The connection also stays held. Repeated saves, especially failing ones, can tie up pool connections or leave locks in place. Both should be released on every path.

Right now the method calls objDB.GetConnection() and starts a ReadCommitted transaction on it inline, without keeping the connection in a variable. It runs UpdateDataset and UpdateDataForHO with the "ywise"/"ywiseId" arguments, then commits. On success the transaction object and connection are simply abandoned. If either update throws, control jumps to the catch block with the transaction neither committed nor disposed. Because the connection was never captured, nothing can close it. I'm assuming GetConnection hands back an open connection the caller owns, which I should confirm in DataBase. If it returns a shared instance, disposing it here would break other users.

I'll capture the connection and wrap both it and the transaction in using blocks. Disposing an uncommitted IDbTransaction rolls it back, so I don't need an explicit Rollback in the catch. Since the catch only sees err after the using scope has ended, everything is already cleaned up by then. The return true and the existing catch stay as they are. A test should make UpdateDataForHO throw and check that UpdateDataset's changes are not persisted and that the connection ends up closed.